MessageData fails to round-trip some objects. Serializing an object whose string field was never set breaks. Fields that are lists of lists are not read back. Arrays are not handled as list elements. ToDataBytes can return the wrong length. Objects with unset strings or nested lists should serialize and deserialize cleanly, so that packets carry the same data in both directions.

AddString passes its argument straight to Encoding.UTF8.GetBytes, and that throws when a string field is null. It also clamps the length written by AddShort to Int16.MaxValue but still writes every byte, so an oversized string would leave the header and the payload out of step. I'll encode null as an empty string and resize the byte array to the clamped length.

On the read side, Pakcet2Object compares listElementType to typeof(List<>). A constructed type like List<int> is never equal to the open generic, so nested lists are skipped. I'll check IsGenericType and GetGenericTypeDefinition instead. When writing, GetGenericArguments()[0] fails for arrays, which are IList but not generic, so arrays should use GetElementType. ToDataBytes keyed its size fix on index == 2, which looks unrelated to whether the buffer is full. Comparing size to data.Length is probably the intent, but I should confirm how size is trimmed elsewhere.

A test should round-trip an object with a null string, a List<List<int>> and a trailing int. It should check that the string comes back empty, the nested list is intact, and the int that follows is read correctly.